Several classes each carry their own private copy of the same preferences lookup: use the View's user preferences when the View exists, otherwise fall back to defaults. The copies can drift apart, and any change to the fallback has to be made in each one. We want one shared way to read the current preferences, so the fitting and chart code all read them the same way.

Right now this file has a private static Prefs property that returns Program.View.UserPreferences, or a fresh Preferences when Program.View is null. It reads DefaultICLThreshold when it sets fit.useAdjustedICLThreshold and UseBCforRx when it builds the hearing loss. The fitting page class has the identical property and reads AutomaticSendFit, AfcWarning and the compression and expansion ratio flags through it. The duplication is the problem. The natural home for the lookup is a static accessor on Preferences itself, Current, with the same null check. Putting it on Program or View instead would tie the accessor to the thing being null-checked.

The behaviour has to stay exactly the same. Each read still resolves at call time, and before the View exists each call still gets defaults from a new instance. I'll delete both private Prefs properties and point every use at Preferences.Current. Other copies of this pattern probably exist elsewhere and still need a search. A test should pin down that defaults come back while Program.View is null, and that the View's UserPreferences come back once the View is built.